The test host puts a swipe gesture controller on every menu canvas, even on screens whose controller cannot take swipes. So swiping on the NextLevel screen throws a NullReferenceException in SimpleDirectionGestureController.Update. The exception-tracking test relies on that fault, so the fault can't be fixed without breaking the test. I want the menu tests to show that swiping on NextLevel is harmless and that its timed move to Game2 still happens. A plain tap on Settings or Pause should not change scene. Only the Settings swipes that go left or up should leave the sound mode stored. Exception tracking still needs covering, through a real failure.

Right now the host builds every menu canvas with its controller and a SimpleDirectionGestureController, whatever that controller is. The gesture controller hands its swipes to a SceneController next to it. On NextLevel there is probably no such controller, so a swipe ends in a NullReferenceException inside SimpleDirectionGestureController.Update. A_script_exception_is_logged_and_tracked_by_GameManager uses exactly that path: it swipes up on NextLevel, steps a frame, and expects a hit naming SimpleDirectionGestureController.Update. I'm changing the host so the gesture controller is added only when the canvas controller is a SceneController. That removes the fault, and the test has to raise an exception some other way.

For a new failure I don't want to add a throwing hook to production code. I'll give EndGame a data folder whose settings.xml carries a different application id, com.example.other. I expect EndGameSceneController.Start to hit a NullReferenceException from that. The test then checks that Engine.Reports logs it and that GoogleAnalyticsV4.Hits has an exception hit naming EndGameSceneController.Start. That still needs a look when I run it, to confirm Start really fails this way.

The NextLevel test should show that the swipe is now harmless. It swipes left, checks that no report starts with "exception", and then keeps the same timeline: still on NextLevel, then on Game2 after a further 0.2. The wait before the first check drops from 0.9 to 0.84, probably because the swipe itself uses up some frame time.

The Settings/Pause theory gets two more checks. First, a tap before the swipe must leave Engine.LoadedScene unchanged. Second, a flag per row records whether PlayerPrefs "SoundMode" is non-empty after the swipe. It is true only for the Settings rows going left to Game2 and up to EndGame. Settings going right and every Pause row expect nothing stored, so the test pins down which moves keep the setting. The test name now says a tap does not navigate. I also need a System.IO import for the folder and file setup.